The way callers pass arguments to the shared stored-procedure helpers does not match how the values actually move. The integer result of a procedure (the success or failure code, or the record count in paging) is only ever produced by the helper. Yet every caller has to pre-initialise it and pass it in as if the helper reads it. The DataSet overload works the other way: callers build a DataSet and hand it over to be filled, but the call marks it as output only. The call sites should say plainly what is input and what is output, so the data-access code is easier to read and harder to misuse.

In this news class, each wrapper (insert, update, pass, refresh, delete to recycle bin, restore, delete) builds its SqlParameter array and declares `int result=0` (or `result2`). It then calls ExecuteProcedure with `ref result` and returns that value. The paging helper in the base class passes `recordCount` the same way. The assistance class does the reverse. It does `DataSet ds = new DataSet()` and then passes `out ds`, which tells the compiler the callee must assign a fresh value, so the caller's instance means nothing. The cause is probably the ExecuteProcedure overloads themselves, whose parameter modes are being corrected alongside this. Once they change, every call site has to match, or the project will not compile. That is why this file and the other callers change together.

I am swapping the modes rather than adding overloads. C# does not allow two overloads that differ only by ref versus out, so a side-by-side transition is not possible. Leaving things as they are keeps a misleading contract. With `out`, the helper has to assign the result on every normal return path, which is right for a value that only the procedure supplies. With `ref`, the DataSet the caller allocates is genuinely passed in to be filled. The `= 0` initialisers become redundant but harmless, so I leave them. The null parameter array passed for the template and type lists must still be accepted; I still need to check that in the helper.

A test should check that each news wrapper returns the integer the procedure reports. The paging call should fill recordCount. The DataSet-based getters should return table 0, including the calls made with null parameters.